When an item type library already exists in the active DGN file but does not contain the item type being requested, attaching or looking up that item type fails. The item type is only created when the whole library is missing. The wanted behaviour is that a missing item type gets created even when its library is already present, so the attachment works either way.

Both the lookup helper near the top of the file and ItemTypeAttach call ItemTypeLibrary.FindByName and call ItemTypeCreate only when the library is null. Afterward they call GetItemTypeByName(itemTypeName) and assume it returns a type. If the library exists and holds other types but not this one, the lookup returns null, and what follows probably throws or silently does nothing. I plan to widen both conditions so that creation also runs when the library exists but the type is missing.

I still need to confirm that ItemTypeCreate reuses an existing library and only adds the type to it, rather than creating a duplicate library or failing when the name is already taken. That matters most here. The change also keeps the existing split where the first helper passes no property names, so a type created there gets only the default InstallationID and InnerInstallationID. ItemTypeAttach passes ID and Length. I'll update both the comment and the summary to describe the new rule.

A test should start from a file whose library exists without the target type. It should check that the type appears and that the element receives ID and Length, and that the library's other types are left alone. A second test should cover the case where both library and type already exist and confirm that nothing is recreated.